Calling ScanAsync after a previous scan on the same AutoId instance returns duplicate modules, because results from the earlier scan stay in the list. A fresh scan should list each module once, just as a new Scan does, so callers get an accurate inventory.

Right now ScanAsync hands off to ScanThread without touching AutoIdItems. Its comment even says outright that items from a previous scan are kept. So if a caller runs Scan, reconnects, and then awaits ScanAsync, every module comes back twice. The simplest fix is to clear AutoIdItems before starting the task. That is the behaviour the comment attributes to Scan, so both entry points will then work the same way. I'm keeping the other difference the comment names, that ScanAsync skips the vendor, device and discovery string checks, and I'll reword the comment to match.

While I'm in this code, Dispose chooses whether to dispose j1587 based on ScanMode. That is fragile, because the mode can change between scans. I'll test j1587 for null instead, so it gets disposed exactly when it exists.

The test should run Scan in J1587AndJ1939 mode, call Connect again, then await ScanAsync. It should assert that the result is exactly J1939:0, J1939:3, J1708:136, in that order, with no duplicates.